In the porcupine actor's setup, the sprite sheet that holds the roll animation sits in a variable called `idle`, and the real idle sheet is called `idle2`. This makes the setup hard to read and easy to break when someone edits the wrong sheet. The variables should be named after the animations they hold, and the porcupine should look and behave exactly as it does now.

Right now the porcupine setup loads "Actors/porcupine_roll_sheet" into a local named `idle`, gives it the "roll" animation, and registers it under the "roll" key. It then loads "Actors/porcupine_idle_sheet" into `idle2` and registers it under "idle". The dictionary keys are correct. Only the local names are misleading. Someone changing the idle origin or frames would naturally reach for `idle` and change the roll sheet instead. I'm renaming the first local to `roll` and giving the name `idle` to the real idle sheet. The alternative is to keep `idle2` and just add a comment, but that leaves the trap in place. The same vague-name cleanup is happening in the wolf, hobo and raccoon setups, so this keeps them consistent.

This must be a pure rename. Each sheet keeps its texture path, its 320x256 frame size, its frame lists, its rate of 15, its loop mode and its (154,224) origin. The order of m_SpriteSheets and m_SpriteParts must not change, because roll is added before idle, and other code may probably rely on the part index. That still needs a look. The comment saying all three sheets share one frame size and origin stays accurate. A check should confirm that "roll" still maps to the roll texture, that "idle" still maps to the idle texture, and that the parts list order is the same as before.